A CMZ that compares its value against a connected parameter can point to a parameter that is not available in its scope, and validation does not report it as a missing parameter. The problem then surfaces later rather than at validation time. Validating such a CMZ should report the "parameter does not exist" issue, so users find the broken reference while still editing the project.

CmzValidator.Validate takes a CMZ together with the parameters visible to it and returns an optional issue. A CMZ whose ParameterMode compares against a parameter, GreaterThan for example, carries that parameter in ConnectedParameter. When that id matches none of the parameters passed in, the validator should yield IssueParameterNotExist. The case to pin down is the simplest one: an empty parameter collection and a freshly generated ParameterId, so the reference cannot resolve. I still need to check whether the lookup compares ids or names, whether other ParameterMode values are handled the same way, and whether an unset ConnectedParameter is treated differently from an unknown one.

The test builds a full CmzDto with every required member filled in, using an INT PlcOpen type and neutral defaults elsewhere, so that only the dangling reference can cause an issue. That needs Calsavex.PlcOpen.Types for PlcOpenSimpleDataTypes. It asserts that an issue is returned and that its Id equals WellKnownProjectIssueIds.IssueParameterNotExist, not merely that some issue appears. It sits beside the existing logic-diagram check for the single start step in ProjectValidationTests.